Right-clicking a feature layer in the map's layer list shows an "Attributtabelle" entry in its context menu. That entry should no longer appear there. The context menu for feature layers should keep only the labelling ("Beschriftung ein"/"Beschriftung aus") and style-loading ("Darstellung laden") actions.

When a layer is a FeatureLayer, the menu setup in Map_Control adds several SymbologyMenuItem entries to ContextMenuItems. The first is "Attributtabelle", which calls ShowDataTable(SelectedLayerKey). The others are the labelling and style-loading handlers. The goal is to stop the attribute table from being offered in this menu, so I'm dropping that single Add call.

The guard that stops the menu from being filled twice checks for "Beschriftung ein", not "Attributtabelle". So the guard still works once this item is gone. ShowDataTable itself stays. It is probably still reachable from somewhere else, but I still need to check whether other callers exist before deciding its fate. It is also worth checking whether any code looks up menu items by index or by the "Attributtabelle" name. A test should confirm that a FeatureLayer's ContextMenuItems no longer contains "Attributtabelle", still contains the remaining entries, and does not get duplicates when the setup runs again.